The board code hard-codes 11 as the size limit when highlighting the cursor square and when scanning a direction to decide if a move is legal. If the board dimensions differ from 11, highlighting and move legality break. Both should follow the board's actual column and row counts.

Right now DrawCurrentMasu only paints the yellow highlight when the current square's X and Y fall between 0 and 11. The X check is also written oddly as a negated less-than. IsPutableVector walks from (x, y) along (vectorX, vectorY) while the next step stays inside 0 to 11 on both axes. The class already has masuCountX and masuCountY, and probably uses them elsewhere for the grid. The literal 11 is a stale copy of the board size that silently breaks whenever the size changes. With a smaller board, the scan could step past the real edge and index out of range.

I am replacing 11 with masuCountX for X bounds and masuCountY for Y bounds. I am also writing the X lower bound as a plain >= 0 so it reads like the others. Other places that still use a literal size probably need a look. A test should use a non-11, non-square board and check two things. The highlight should appear only on valid squares, and direction checks next to the right and bottom edges should neither overrun nor miss a capture.